The timers on an auction item (time left on sale, wait before the sale closes, auction round) must keep working now that the shared expiry timer is a value, not an object. Starting a timer has to stick, and a timer never started should read as run out, not crash.

Today AuctionGoods exposes remainTimer, waitTimer and expireTimer as auto-properties with a private setter. ExpireTimer is becoming a struct, where a timer never set is the default value and counts as run out. With a struct behind a property, every read of the property hands back a copy, so a call like remainTimer.Active(...) would start the copy and the goods' own timer would stay expired. Assigning a whole new timer through the private setter would work, but that forces the class to build a timer, start it and store it back each time. Turning the three into plain public fields lets the class, and other code, start them in place. The same shift is being made for the timers in ActionTimer, the staff, the team equipment's head coach and DailyMission.

What I still need to check is every place that starts these timers. The constructor and the setters probably create them with new ExpireTimer() and call Active on them. Those calls must go through the field itself, not a local copy or a foreach variable, or they will change nothing. Checks like isExpire now just read the value, and a default timer answers true. A test should start each of the three timers on a goods object and see isExpire turn false, and should see a new goods object report all three as expired.